Once the player finishes the last level, the save records a level index past the final one. Continue then has nothing valid to open. After winning, Continue from the main menu should start the final level again instead of pointing beyond the end of the game.

The loop runs each level's scenario with ExecuteAsync and, when it returns without cancellation, sets CurrentSave.ReachedLevel to i + 1 and saves. That works for every level except the last. There i + 1 equals maxLevels, which is one past the final valid index, so Continue would aim at a level that does not exist. The simplest fix is to write and save only when i + 1 < maxLevels. That leaves the stored value at the last level's index, so a won game continues into that level. I prefer this to clamping with Math.Min because skipping the write also avoids an unneeded Save call. It also keeps cancellation untouched: a cancelled run still throws before this point and records nothing.

I still need to check how the Continue handler reads ReachedLevel. It probably indexes levels directly, which is the reason the value must stay in range. A test should win the game, go back to the menu, press Continue, and check that the final level's opening dialogue appears instead of a cutscene or an error.